The patient and doctor create/edit forms in the admin panel fail to save when the request carries no additional-info field. The page deserializes that value directly and treats a missing value as an error, so a form posted without it never reaches the create or update call. That makes the field effectively mandatory even when the user has nothing to add. An omitted additional-info value should be treated as an empty list and the save should go through. The tests should cover saves that leave the field out, and the doctor edit should also show that an uploaded signature image is kept.

Today the patient create page, the patient edit page and the doctor create and edit pages all pass AddionalInfo straight to JsonConvert.DeserializeObject as a list of AdditionalInfoDtoForValueObject. The existing comments already note that Newtonsoft throws on null input. When a client posts the form without that field, the bound string is null and the handler throws before the app service is called. The tests only pass today because they always send AddionalInfo as "[]".

I will have each of those four pages fall back to "[]" when AddionalInfo is null, so an omitted field deserializes to an empty list. I prefer that to making the field required, because an empty list is the natural meaning of "no additional info". Changing the bound property's default would also work, but the fallback sits right next to the deserialization and keeps the JSON contract in one place. I am keeping this to AddionalInfo. An explicit JSON null or malformed text behaves as it does now. The lab-user pages probably need the same treatment, since their tests also stop sending the field, and I still need to check them.

In the doctor edit test, the posted fields are taken from the rendered edit form. I remove AddionalInfo from them, alongside the password, so the request really omits it. While touching that post, I also attach a UserSignatureImageFile, "sign.png". Afterwards I assert that signatureImage returned by doctor/get-update-doctor is no longer JSON null. That checks that a signature uploaded during an edit is kept, next to the existing checks on isActive, surname, the cleared photo, the specialty count and the financial disclosure type.

The patient helper in the tests no longer sets AddionalInfo, so both patient creates, for Sara and Adam, go through the new path and must still return OK. The empty-name create must still be refused, which confirms that the real validation runs once the deserialization no longer gets in the way. The lab-user tests get the same trim.